Several screen test classes (vendor master, supplier master, AMC for product service, stock of printing, and probably others) each keep their own private copy of the same small helper that parses a screen reply and reads one field under TBLCONTROL. The copies are identical. Any change to how replies are read has to be made in every class, and they can drift apart. The tests should read reply fields through one shared facility instead, with every assertion checking the same values as today. That keeps test behaviour the same across screens and makes new screen tests cheaper to write.

Today each test class defines a private `Ctl(strReply, strName)`. It does `XElement.Parse(strReply).Descendants("TBLCONTROL").First().Element(strName).Value`, so it finds the first TBLCONTROL at any depth in the reply and returns the text of one child. The tests call it for things like OprBrID and BrID after FnInitPage, VendorID and SupplierCode after a "N" fetch, and the name fields after "M", "U", "V" and draft fetches. The same few lines appear in the vendor, supplier, AMC service and stock classes. Nothing is wrong with the helper itself. The problem is that it is copied in each class.

I want one helper on `TestDb`, because the classes already share `TestDb.Request`, `TestDb.Query` and `TestDb.MsgIds`. I'll call it as `TestDb.Field(reply, "TBLCONTROL/Name")`. An alternative is to move `Ctl` unchanged and keep a hard-wired TBLCONTROL parameter. A slash path is more general, though: the same call could later read fields under other table elements. Right now a few tests still parse the reply directly for those, such as the SAM_tInstrType history check in the vendor tests and the CUS_tAMCPrdService ExpiryDate check in the AMC tests. I'll leave those direct parses alone for now. They work, and folding them in is a separate step.

The main risk is small differences in meaning. `Ctl` uses `Descendants`, so TBLCONTROL can be nested anywhere, and `First()` picks the first match. The shared helper has to resolve the first path segment the same way, at any depth and first match, not only as a direct child of the root. Otherwise some replies would stop matching. I still need to check how `TestDb.Field` resolves its path, or write it that way if it isn't there yet. Missing elements matter too. `Ctl` throws a null reference when the named child is absent. If the shared helper returns an empty string instead, a test expecting "" could pass when it shouldn't. None of the current assertions expect an empty value, but I'll keep it failing loudly on a missing element.

The vendor InitPage test joins three lookups with "|" for OprBrID, BrID and DBrID. Each becomes its own `Field` call with the TBLCONTROL prefix, and the expected "008|008|Harbour" stays as it is. The AMC test joins PartyCode, PartyName and DateOfReplacement the same way. Once no call sites are left, I'll remove each class's private `Ctl`. I should also check whether any class still uses `XElement` directly. The vendor and AMC classes do, so their imports must stay.

Other test classes in the project probably carry the same copied helper. I'll search for `Ctl(` and for the `Descendants("TBLCONTROL").First()` pattern and convert those classes too. Otherwise the duplication only shrinks instead of going away.

For verification, the existing assertions are the specification. Every expected value stays the same, so the converted tests should pass exactly as before. `TestDb.Field` itself deserves a few direct checks: reading a present TBLCONTROL child, picking the first TBLCONTROL when several appear, finding it when it is nested below the root, and behaving clearly when the named element is missing.